When the collage generator rebuilds random mosaics, it keeps the current tree unless a new one lands strictly closer to the target aspect ratio. Once the current tree is near the target, new good candidates get thrown away and the same tree is rescored. Any new candidate that is already close enough to the target should be accepted.

Right now each round builds a fresh tree with MosaicNode.prepareFromNsImages, runs improveTowards(targetRatio) on it, and swaps it into currentVersion only if Math.Abs(bestVersion.ratio - targetRatio) is strictly less than the current tree's distance. When the current tree is already very close, almost nothing beats it. currentVersion then stays fixed and the same layout keeps coming back, which defeats the point of regenerating.

I'll add a tolerance of 0.01 as an alternative in the acceptance condition. A candidate within 0.01 of targetRatio replaces currentVersion even if it is slightly worse, and the strict "closer" check still applies to candidates outside that band. A candidate that sits just under the threshold can replace a better one that sits closer, and I accept that. I'll update the comment next to the check to describe the new rule. A test should show that a candidate within 0.01 replaces a closer current tree, and that one outside 0.01 still needs to be strictly closer to replace it.